After deleting a surcharge in the rate wizard, or a charge or override in the charges wizard, saving should leave the server holding exactly what the wizard shows. Today extra delete entries go with the save and can probably remove charges that are still in the list.

The save in this view model builds one combined list and sends it through RequestAddUpdateCharges. Before the real charges, it puts in a stub with DeleteCharge set for every surcharge removed since the last save, then clears that list. The service keeps only what the request carries, so any charge left out of the list is dropped anyway and the stubs add nothing. They can also do harm. The removal code deletes only the first surcharge with a given ChargeId, but the stub names just that ChargeId. A duplicate left behind, or a surcharge removed and then added back under the same id, probably gets deleted along with it. So I am dropping the DeletedSurcharges list and its stubs rather than trying to filter them against the ids still present.

The charges wizard has the same setup in DeletedCharges, filled by DeleteCharge, by override removal and by an override whose id changes. It goes too. For the renamed override, the old id is simply missing from the list. Relying on omission means every save has to send every group, including the override save, or a group that is left out is lost. That path still needs a look. A test should delete one of two surcharges that share a ChargeId, save, and check that the other one survives. A second should remove a surcharge and add it back before saving.